Sort expressions only sort descending when the direction is written exactly as upper-case " DESC". A term like "Name desc" falls back to ascending. A term with an explicit " ASC" keeps the suffix glued to the property name, so the sort breaks. Direction keywords should be recognised in any case, and an explicit ascending marker should work.

Right now each comma-separated term from pSortExpression is checked with a case-sensitive EndsWith(" DESC"). Lower- or mixed-case "desc" is treated as ascending. Worse, that suffix then stays on the last path segment, so propertyName ends up as something like "Name desc". An " ASC" suffix is never stripped at all, which probably means no property can be resolved for it. Terms are also not trimmed before the check, so a trailing space after a term defeats the suffix test.

I'll trim each term first. Then I'll test for " DESC" and " ASC" with OrdinalIgnoreCase and strip whichever matched, trimming again so that extra inner spaces don't survive. I'm matching the keyword only as a suffix with a leading space, rather than splitting on whitespace, because that keeps the existing dot-path parsing as it is. DESC is checked first, and since one term can't end with both, the else-if is fine. Tests should cover "a.Name desc", "Name Desc", "Name ASC", "Name asc", plain "Name", and terms with leading or trailing spaces, checking the direction and the resolved property name.